The almanac week-unwrapping logic in the Ashtech decoding code keeps its folded week difference in a variable called `despat`. The name says nothing about what the value holds, so readers have to work it out from the arithmetic. Both places that decode an almanac should use a name that plainly describes the value, so the code is easier to read and maintain. Behaviour must not change.

Two spots decode an almanac the same way. Each takes the eight-bit almanac week `WN` and subtracts `refWN % 256`. If the result is below -128 it adds 256, and if it is above 128 it subtracts 256. It then sets `WN = refWN + despat` before building `TOA` and `TOI`. The comment in the first spot already explains the idea: the value is the signed week difference between the almanac and the reference week, folded into -128..128. The name `despat` is unclear and doesn't match that explanation. I'll rename it to `weekDiff` in both places so the name matches what the comment says.

I'm only renaming the local variable. The comparisons, the ±256 folding and the final sum stay exactly as they are. I could pull the duplicated block into a shared helper, but that changes the structure and isn't what this task asks for. The variable is local to each block, so no other code refers to it. A test should still pin the documented case: WN 2 with refWN 1023 gives 1026. The ±128 boundaries should keep their current behaviour at both call sites.